In the matchday income calculation, several local variables that hold facility boosts have names that don't say which facility they come from: `bpnsorBoost`, `boostHog` and `o6`. Anyone reading or adjusting how gate receipts, merchandise, other sources, sponsorship or TV money are scaled has to look up each facility ID to know what is being applied. I want these names to say which facility each boost belongs to, so the income formulas read clearly. The amounts paid out must not change at all.

For a home fixture of the managed club, the income block reads facility boosts 56, 59 and 63. The boost from facility 59 is stored in `bpnsorBoost`, which reads like a garbled "sponsor boost". It scales `homegate`, `merchandise` and `othersources`, but not `sponsor`, which uses `merchBoost`. So the name also points to the wrong income line. Later, when `competitiontype` is 2, the boosts from facilities 58 and 60 sit in `boostHog` and `o6`, and both multiply `sponsor` and `tvmoney`. Neither name says anything.

I am renaming by facility rather than by the income they affect. Each value comes from a single `Facilities.GetFacilityBoost` call, and `merchBoost` and `maintenanceRepairsBoost` already follow that pattern. So 59 becomes `corporateHospitalityBoost`, 58 becomes `clubChannelBoost` and 60 becomes `globalBrandingBoost`. These match what I understand those facility IDs to be. I still want to confirm them against the facility definitions so the new names are correct. Naming them by income line would fail for facility 59 anyway, because it feeds three different lines.

This is a rename of method locals only. Every multiplication, constant and condition stays as it is. I am not reordering the factors or touching the `sponsor` formula, even though `sponsor` uses the merch boost. Nothing outside these blocks uses these locals, so no other file needs to change. A test should fix `homegate`, `sponsor`, `merchandise`, `othersources` and `tvmoney` for one home fixture with `competitiontype` 2 and stubbed facility boosts. The values must come out the same before and after the rename.